Page tests need to drive a peer's long-polling wait path under control. Today a test peer always uses the DeviceClient's default HTTP handling for waiting, so a test cannot stall, fail or observe bob's waits. Tests need a way to supply that behaviour per peer.

Right now the test Peer constructor takes a server Uri and optional stored vault bytes, and builds its DeviceClient with just the vault and server. World.NewPeer creates a Peer with only the endpoint. There is no way for a test to inject anything into how the client performs its waiting requests. The new page tests, which run app.js in Node against bob's bridge, need to check that the page syncs on its own. That probably means interfering with the wait channel: delaying it, dropping it, or counting calls.

DeviceClient already appears to accept a waitMessageHandler argument, so I only need to thread an optional HttpMessageHandler through. I add a `wait` parameter to Peer and pass it by name. I add the same parameter to NewPeer and hand it on by name as well. Both default to null, so existing callers such as Enrolled keep the client's normal behaviour. A test should pin down that a peer built with a custom handler routes its waits through that handler.